A finding row can't yet work out whether all of its actions are cleared. Without that, its status colour has nothing correct to go on. The row also can't open the vessel defects or the requisition it is linked to. Users should get a correct "all cleared" state and be able to open linked defects or requisitions from the finding, but only when such a link exists.

The row already maps action progress to a colour: green when everything is cleared, white when there are no actions, amber otherwise, with the cleared check winning. That only works if IsAllCleared is false when there are no actions. A plain ClearedActionCount == ManageActionCount test would make 0 == 0 true and paint an action-less finding green. So I'll set IsAllCleared from ManageActionCount > 0 and the equality together, in one private SetIsAllCleared helper. That helper probably needs calling wherever either count changes, which I still need to check.

For the linked items I'm following the pattern the sibling view models use: a Can* guard paired with a navigation method. CanViewLinkedDefects returns IsDefectLinked and CanViewLinkedRequisition returns IsRequisitionLinked. The actions call NavigateLinkedVesselDefectsDialog and NavigateLinkedVesselRequisitionDialog on the Common navigation service, passing the row's NavigationContext and the parameters from GetDefectParameters and GetRequisitionParameters. I still need to confirm that the commands are wired to these methods and that can-execute is re-raised when the link flags change.

Tests should cover these cases:
- IsAllCleared is false for 0/0 and 2/3 and true for 3/3.
- Each command's can-execute follows its link flag.
- Executing each command calls the matching navigation with the row's context.